Several UI classes in the retail POS use single-letter local and parameter names such as d, o, i and m for product SKUs, shopping guides, payments and stock-taking details. In constructors and in request-building code full of property reads, these names make the code hard to follow and review. The wanted outcome is descriptive names that say what each value holds, with behavior left exactly as it is today.

In this class, both the constructor that takes productModel and the method that builds a ShoppingCartItemRequestModel take the first entry of ProductSkus into a local called d. They then read BarCode, SysPrice, UnitName and Id from it. Nothing in the name tells a reader that d is a SKU, and that matters most in the constructor. There d sits next to viewModel and productModel, and it feeds Price, RetailPrice, Amount and the amount snapshot through the "f2" round trip. I am renaming it to sku in both places. The same cleanup covers other UI files: o becomes guide in SalesItem, i and m become payment and item in the multi-pay result loop, and o becomes detail in AddSortingOrderTabItem.

This is a pure rename, so it should not change any behavior. The constructor still calls productModel.ProductSkus.FirstOrDefault() a second time to set ProductSkuId, and I leave that call as it is. Dropping it would go past a rename. An empty ProductSkus still throws, as the existing comment says. The existing guards stay unchanged too, including the viewModel != null check. Since the locals are scoped to their methods, no other code depends on their names. Existing tests should pass unchanged. If a test is added, it should check that the prices round to two decimals and that ProductSkuId and BarCode come from the first SKU.